The 3T signalling module shows the wrong °F range for the T1 threshold A hysteresis. The range is currently the Celsius range converted like an absolute temperature, with the +32 offset added. A hysteresis of 0..20 °C should appear as 0..36 °F, not 32..68 °F. Users need to see and enter valid Fahrenheit hysteresis values.

In the 3T metadata provider, the °F hysteresis range is built from rangeT1SensorThresholdAHysteresis2, the Celsius hysteresis range. It multiplies Min and Max by 1.8 and also adds 32, the same conversion used for the threshold value. That is wrong. A hysteresis is a difference between two temperatures, just like the step, so only the scale factor applies. The step is already scaled without the offset. I'll drop the offset from Min and Max in the hysteresis range and leave the value range as it is, since an absolute temperature really does need the offset. The comment above multiplier and sum currently says both constants are shared by the two ranges. I'll reword it so it says the offset applies only to the value range. I'll also update the comment on the hysteresis range itself.

The test should build the metadata for a _3TViewModel taken from a connected Ekip Touch. It should read the RangeAttribute registered for T1SensorThresholdAHysteresis under the HysteresisMinV310F variant, and check that Min is 0 and Max is 36 within a small tolerance. That fixes the result for a 0..20 °C source range.